The league test only hosts a friend battle after two CPU matches have already set the league team. So it never checks the case a new player meets first: hosting a friend battle before any league team exists, when the team holds only the first unit. The friend battle should come first in the test. Its rematch should be played through to the result page. Each CPU match should then start from a fresh run with its own team setup, so both the first setup and a later re-setup over existing choices are covered.

Today LeagueMatchAgainstTheCpuIsPlayedToItsResult does things in this order after the rare draw. In one run it opens the league, sets the team through the brigade page, plays a CPU match by drags and taps past the reward. In the same script it confirms a second match straight away, gives it up and opens the record. Only after that, in a second run, does it host a friend battle against the peer device. It gives that battle up, asks for a rematch and stops as soon as the rematch reaches Battle_Main. By then the league team has already been committed, so the friend battle never runs with a new player's default team, which probably holds just the first unit. That is the path most likely to break for a real first-time player.

I will move the friend battle block to sit right after the gacha draw. It keeps the peer script as it is: the peer joins Rm_u1, sends its LeagueTeam JSON, then the host starts and the guest starts practice. I am also extending the rematch. Instead of ending at Battle_Main, it gives up again, sends ConnectStop from the peer, and waits for LeagueResult_FriendBattle. That way the run leaves both sides out of the battle and the next run starts from a known state, not from inside a live rematch. The existing assertions stay with this block and only move earlier. They check that SceneBattle comes before the friend result page, that the rematch call comes after that page, and that a SceneBattle appears after the rematch call.

For the CPU part, I don't want to keep chaining the second match onto the first inside one script. I will build the brigade sequence once as a shared prefix: Home, league, brigade button, set all units, commit, back, confirm, and wait until Battle_Main. I will run it twice as separate runs. The first run plays by drags and taps past the reward. The second gives up, taps past the reward, and opens the record. This also covers re-entering the brigade on a later run, not just the first.

The edge case is that on the second run the three units picked in the first run are probably still marked as chosen. Tapping OnClickSelectChara 0, 1 and 2 again would then likely toggle them off rather than add them. So the shared prefix calls OnClickLeagueAddMultiUnitsClear before the three taps. On the first run the clear does nothing harmful, and on the second it removes the earlier choices so the taps rebuild the same team. I still need to check that the clear is reachable from the brigade page after SetAllUnits in both states.

The later assertions search one output for the unlock page, matching, starthost, both results and the record rows. So I will append the second CPU run's output to the first with +=, keeping every index-based check over the combined text. Points, coin and title ranking checks should hold as before, since the order of the two CPU matches is unchanged relative to each other. I should still confirm that a friend battle played first does not change title points or record rows. If it did, the "10 over the first title's 100" and the one-row-each expectations would need revisiting.

The test should therefore pin down three things. A friend battle hosted with no team set reaches battle, the result page and a rematch battle, and returns to the result page. The CPU match after it still unlocks, matches the CPU and reports the win. A second run rebuilding the team through the clear still gets a match, whose give-up is recorded as a loss. I will rewrite the summary comment to describe this new order.